Chat rows that render their message with the system-font label rather than the NGUI label break when the sender's name ("who") label is laid out. That layout reads the message label's position, and the message label is missing on such rows, so those rows fail and stay unlaid. The name label should sit on the same line and depth as whichever message label the row actually has, on both the NGUI and system-font layout paths.

In both layout paths, the NGUI one that sizes the who label from relativeSize and the one that sizes it from character count via calculatePrintedStringWidth, the code sets m_strWhos's localPosition. It takes x from m_BtnUser's x plus fWidth plus 10, and it takes y and z from m_strMessage.transform. A row built for system fonts probably carries only m_strMessageSysFont. On such a row m_strMessage is null, and the dereference throws before m_iObjectLength is updated and before the later object-name and grade setup runs. The fix is to pick the transform in both places: use m_strMessage when it is non-null, otherwise m_strMessageSysFont. Only y and z come from it. x, lineWidth and the m_iObjectLength bookkeeping stay the same.

I could instead key the choice on which layout path is running. But the rows' prefabs decide which label exists, and a null check on the label covers any mix. The method uses Unity-object truthiness tests like (bool)m_BtnObjectName nearby, so I'll keep the explicit null comparison simple. If neither label is set the row is misconfigured anyway. A test should build a row with only the system-font message label, run each layout path, and check that the who label takes that label's y and z without throwing. It should also check that NGUI rows are unchanged.